The trigger and collision handlers across the scripts name their parameter `x`. This clashes with the coordinate fields and static camera values that are also called x, and it makes the handlers harder to read. The parameters should get descriptive names, and behaviour must stay exactly the same.

In MotorDondur, OnTriggerEnter is a coroutine. It takes a Collider named `x` and checks whether the object is tagged "Motor". If so, it makes the object kinematic and steps its local y rotation from 10 to 60 in steps of 10, one step per frame. Afterwards it turns kinematic off again. The name `x` is easy to confuse with the x of a Euler angle, and that Euler x appears on the same line as `x.gameObject`. I'm renaming the parameter to `other`, which matches Unity's usual naming for trigger callbacks and what I'm doing in the other trigger scripts. Collision handlers get `collision` instead.

This is a pure rename. The signature stays public virtual IEnumerator, and Unity binds the message by method name and parameter type, not by parameter name. The tag check, the loop bounds and the isKinematic toggles stay the same. Nothing calls this handler with a named argument, but a quick search is worth doing. No new test is needed. A bike entering the trigger should still turn and regain physics.